Vector2D and the code near it are cluttered with explicit casts to double where the compiler already converts implicitly. They add noise, draw redundant-cast warnings and make the math harder to read. I want them cleaned up without changing any computed result.

Both Vector2D constructors subtract the point coordinates and cast the difference to double. Point yields an int difference and PointF a float difference, and both widen to double implicitly, so the cast does nothing. The same is true where the normal-vector routine builds vPoint from pt0.X and pt0.Y before taking the dot product with vNormal. I am dropping these casts rather than rewriting the expressions, for example casting each operand first. That would change behaviour: with PointF the subtraction would happen in double instead of float. Keeping the subtraction in its original type and letting the result widen gives exactly the values we get today.

Other files probably carry the same redundant-cast cleanup and need a look in the same spirit. A test should check that vectors built from Point and PointF pairs, including negative differences, keep their X and Y values. It should also check that the PointNormal from the normal-vector routine is unchanged for a sample input.